When an unhandled exception report is being prepared, ConstructTexts asks every information section (current process, thread, exception trace, .NET, globalization, fonts, machine, memory, environment variables, assemblies, modules, OS, screen, stack trace, store, system information and so on) to build its text. It does this while management calls are still possible, and then throws every result away. Anything that later needs those texts, possibly after management calls stop working, gets nothing from this early pass. The texts built here should be kept per section so the rest of the reporting code can use them later.

Right now ConstructTexts calls Information once for each UnhandledExceptionType value, always with indentation 0, and ignores the string each call returns. The comment above the calls says so outright: the texts returned here are not kept by this method. The point of running the pass early is that management calls still work at that moment. That only helps if the output survives, so the method does the expensive gathering and then loses the result.

The fix is to keep each result. The class has an m_texts array, and the obvious shape is to index it by the enum value cast to int. Each section's text then goes in the slot for its own UnhandledExceptionType, and whoever reads it later can look it up by the same cast. I'm keeping the explicit list of eighteen calls rather than looping over Enum.GetValues. A loop would pick up any enum member, including ones that maybe shouldn't be pre-built or that have no matching text, and the current code chooses these sections deliberately. Turning each existing call into an assignment changes the least and leaves the order of the calls alone, which matters if one section's construction has side effects another relies on. I'll also change the comment so it says the texts are now kept in the texts array.

Edge cases to check. m_texts has to be allocated before ConstructTexts runs, and it has to be big enough for the largest enum value used here. Otherwise one of the assignments throws. I need to look at where m_texts is declared and sized, and at the enum's underlying values. If the values aren't contiguous from zero, the array length has to cover the highest one. The method is virtual, so any override should probably either call the base or fill m_texts itself. Information could also return null for a section, and readers of m_texts should tolerate that.

No other file needs to change. I still need to look at whether code that later wants these texts already reads from m_texts or recomputes them through Information. If it recomputes, the stored values go unused until that path is changed to read them. I won't guess at that here. Whether the stored texts match what a later call at indentation 0 would produce also depends on the reader, since these are stored with no indentation.

A test should call ConstructTexts on an instance and then check that m_texts holds, at index (int)type for each of the eighteen types, the string Information returned for that type. Using a subclass that overrides Information to return a recognizable value per type makes this exact and shows there is no mix-up between slots. A second check should confirm that slots for enum members outside the list stay untouched.